On the Adept management form, opening the proxy tab and clicking save without picking a proxy type never finishes, and the form stays open. Saving should go through and close the form even when the proxy type combo box is empty, so users are not stuck.

When the proxy values are saved, the code reads the type combo box through `_type.Selected.Value`, and the generic combo-box getter in the helper reads `_combo.Selected.Value` the same way. If no proxy type has been chosen, `Selected` probably has nothing behind it. The save never completes, so the form is never closed. I'll read `ComboBox.Value` directly in both places. That gives the current value, or an empty one, without going through the selection. A null check around `Selected` would also work, but that logic would be needed at every call site, while `Value` handles the empty case once. Other callers of the getter that relied on `Selected` may need a look, and whether an empty type should really be stored is left to the existing save logic.

The test opens the form, clicks `Item_5` to go to the proxy tab, and clicks `Item_12` to save with nothing set. It runs the click on a task with a 30 second wait so that a hang fails the test instead of blocking the run. Then it asserts that the form-closed message for SKILL_Adept_Mngt_Form appears. After that, the existing checks on the tab's fields carry on.